The AlvoTra serializer is split across several source files, but each piece declares it as a plain sealed class, so the pieces clash and the project will not build. One result case in this writer also names an enum member that no longer matches how the result enum labels the 99900-range code. The class must compile as one type, and that code must serialize correctly.

Today this file declares AlvoTra as a sealed class deriving from ProtoBuf.Meta.TypeModel, with no partial modifier. The other files declare the same class the same way. C# only merges separate declarations when every one of them is marked partial, so I add partial here and on every other declaration. Renaming the pieces into separate classes would be the other way out, but callers expect a single TypeModel, so I keep one type.

In the result switch, the case that writes the 99900-range code is keyed on E_PROTO_RESULT.E_UNKNOWN. A sibling writer maps MfpDatabaseOperationErrorNotFound to 99900, so I key this case on that member too, keeping the table consistent. Before I do, I need to check that no other label in this switch already uses that member. Two labels with the same constant would be a compile error. I should also check whether anything still relies on E_UNKNOWN. A test should write a message whose result is that member. It should assert a two-byte header for field 16, followed by a three-byte varint. As the comment notes, 99900 is at least 16384 and below 2097152.